The ApplicationMetricActivity business class is incomplete. FieldNames.ToArray lists Active, DeletedDate, CreatedDateTime and ConcurTimeStamp, but the class does not define them. It also lacks the table, primary key, display field and default list query metadata that sibling business classes carry. And it cannot be constructed without passing a transaction. It should build and behave like the other Core business classes.

Today FieldNames.ToArray returns "ApplicationMetricActivityId" and "ActivityName" as literals, then Active, DeletedDate, CreatedDateTime and ConcurTimeStamp as bare identifiers. Nothing in FieldNames gives those names a value, so the array cannot resolve. I'll declare them as string constants inside FieldNames, each equal to its own column name. That keeps ToArray as it is and lets callers reference the columns without typo-prone literals. The class also has no constants for the table ([Core].[ApplicationMetricActivity]), primary key (ApplicationMetricActivityId), display field (ActivityName) or the default list SELECT and ORDER BY. The rest of the class probably expects those, as the sibling classes do, so I'll add them in a "Class Constants" region in the same shape those classes use. The list query aliases ActivityName as [Activity Name] and orders by ActivityName.

The constructor currently demands a ByRef DbTransaction. I'll make it Optional with a default of Nothing, matching the other Core classes, so callers outside a transaction can write New ApplicationMetricActivity(sysArgs). MyBase.New should already accept a Nothing transaction, since the same pattern exists in the other classes, but that is worth confirming. A test should check that the class compiles and that ToArray returns the six column names in order. It should also construct the object without a transaction and run a list fetch, checking that it returns the Activity Name column ordered by ActivityName.